The player and team report queries build their league filter by pasting the league ID straight into the SQL text. The league ID should instead be handed to the database as a separate query value, with the reports returning the same rows as today.

Right now the report code builds "tot.totLeagueID = " & mlLeagueID into the where text it passes to Server.R_NFLPlayersForReport, and " AND tot.totLeagueID = " & mlLeagueID & sTeam for R_NFLTeamsForReport. Both functions pass the finished string to cDB.Read, and Read sets only CommandText and Connection. So the ID reaches the database as literal text. I want it to go in as a typed value instead. OleDb matches "?" markers by position, so I put a "?" where the number was and pass mlLeagueID in a one-element object array.

To carry that array, Read needs an optional values argument that adds one OleDbParameter per value, in order. Both clsSQL report functions need the same optional argument and must forward it. Because the argument is optional, existing callers that pass nothing still compile and behave as before. sSelect and sTeam are still appended unchanged after the marker. The league "?" comes first in each where fragment, so the array order lines up, provided those fragments contain no markers of their own. That is probably true, but I should check. A test should run both reports for one league and confirm they return the same rows as before, with no rows from other leagues.